When a pump runs in constant-speed (Steller) control mode over CAN, the operating-values tables show the wrong rows. The speed row "N ist" and the number "86" are tied to the proportional-pressure mode (DruckProp). A Steller pump therefore gets head and flow values that mean little in that mode, and its actual speed is missing. The characteristic graph and the exported summary also fail to treat a Steller CAN pump as constant-speed. Steller pumps should show speed in place of head and flow, everywhere the control mode decides this.

The table builder adds a row numbered j for each entry and picks rows from the CAN control mode. For a single pump, and for the master and slave of a double pump, it sets DoppelpumpenNummer to "85". Under DruckProp it switches that to "86". It then adds exactly one of "H ist" (8331) or "N ist" (8323), choosing by the same comparison against DruckProp. In the total section, H soll and H ist are added only outside DruckProp, and N ist is never added. The error-parameter block picks "86" when corePump.CANFehlerRegelart is DruckProp.

Every one of these branches describes a pump whose speed is fixed and whose head is not regulated. That is the Steller mode, not proportional pressure. A DruckProp pump regulates head, so head rows probably belong in that mode. The bug is simply that the comparisons name the wrong enum member. A Steller pump falls into the "otherwise" path and gets H ist and flow but no speed.

I will swap DruckProp for Steller in each comparison and leave the structure alone. Adding Steller to the existing tests, so that both modes show speed, would also work. It would still keep each pair complementary. But it would keep the wrong behaviour for DruckProp pumps. With a plain swap, each == and != pair stays exact opposites, so one of H ist and N ist is still added per pump. The comments on row counts stay valid with the new mode name: 21 rows under Steller and 23 otherwise for the double-pump block. With RowIndex 40 and a single pump outside Steller, the equipment rows get 40 and 41 and the title gets 42. I will update those comments to name Steller.

Some tests read a different source and must keep doing so. The one near the end checks corePump.CANRegelart, not this class's CANRegelart. The error number follows CANFehlerRegelart. I will change only the enum member there and keep each source as it is, because merging the sources would be a separate change.

The same logic exists in a sibling builder that uses index, str1 and num1. There the actual-value choice has three branches. PID reads 8256, Steller should read speed 8323, and every other mode reads 8330. Flow (8328) is left out only in the speed mode. That builder needs the same swap, or the two tables disagree. The form that draws the characteristic curve and writes the text summary currently checks CANRegelarten.None together with IrLowRegelart Steller. It should check CANRegelarten.Steller, so the Steller graph and the "RPM" set-value line appear for CAN Steller pumps. I still need to search for other places that compare against DruckProp for this purpose, and for places that rely on None meaning constant speed.

A test should build the tables for IRFast with CANRegelart set to Steller. It should load the Stratos family and read table 25, skipping null entries. It should check three things. Every 0x2048 (H soll, 8264) row carries XName "86". A 0x2083 (speed) row is present. No 0x208A or 0x208B (8330, 8331 actual head) row appears. This pins the mode-to-row mapping, not exact row positions. The j numbering is covered by the complementary conditions staying paired.